A script can own helper series of other value types, such as bool, int or DateTime, alongside its double series. Today those are not handled like the double ones. They should be bound to the script's calculation context, cleared when the script resets, and trimmed when the last bar is removed. Otherwise they read with the wrong positions or keep stale values after a bar is dropped.

Series<T> already has what a script's own series needs. It has a DataCalcContext with an internal setter, a Clear, and an internal TrimTo that drops written values past a bar count and clamps a negative count to 0. The trouble is that each of these is reached through the generic type. Code that keeps the series a script adds has to know T, so in practice it probably handles one value type only. I will add a small non-generic internal interface that Series<T> implements: bind the context, Clear, TrimTo. Then the script base can keep a single list of every series it added, whatever T is, and drive all of them the same way.

I implement the interface's context property and TrimTo explicitly. The public DataCalcContext getter with its internal setter stays as it is, and TrimTo stays off the public surface now that it is no longer internal on the class. I prefer this over reflection or a non-generic base class, since it adds no public surface.

The callers in DataCalcContext that used to call TrimTo directly on Series<T> need a look. They should go through the interface list instead.

IndicatorBase still reads its value as the first Series<double> it added, so a bool series added earlier must not become its output. A test should add a double and a bool series to one script and check three things. Removing the last bar trims both. A reset clears both. The indicator still reads from the double series.